When an image links to a menu, clicking it currently assumes the target is a child of the menu shown in the display area. It opens that shown menu's path with the link's name appended. If the linked menu lives elsewhere under the root menu, such as the root menu "Offline" itself, the navigation area gets a path that does not exist, and nothing sensible opens. A link should open its menu wherever it stands under the root menu, preferring a match beneath the shown menu. Links to menus that cannot be found should behave as before.

Today OpenMenuCommand asks the display area for its current menu with GuiDtmDisplayAreaGetCurrentMenuMessage. It walks from that menu up to the item whose parent is null, collecting names, and then always appends _Menu.EntityName before sending GuiDtmNavigationAreaOpenMenuMessage. That is only right when the linked menu sits directly under the shown menu. A link to the root menu, or to a menu in another branch, produces a bogus path. The test case that exposes this links the sensor picture to "offline_root_menu" and expects the tree to end up with its root item selected and a menu bar shown.

Since I already hold a managed menu item, I can search the item tree by entity name instead of guessing. I first search depth first from the current menu, so a menu under the shown one still wins, as it does today. I then climb to the top item through GetParentManagedMenuItem(false) and search from there. If I find a match, I build the name path from that item upward and append nothing, because the match itself is already the last segment. A match that is the top item yields an empty path, which should mean the navigation root. That is what the test checks, but I still need to confirm the navigation area treats an empty list that way.

If nothing matches, I keep the old behaviour: the shown menu's path plus the link's name, letting the navigation area hand the rest to the display area. The search recurses over ChildItems and casts each child with `as IEddManagedMenuItem`. Non-menu children become null and are skipped by the null check. When there is no current menu, both searches return null, and the old fallback applies. The summary comment needs rewording to match.